When a locator runs with page restrictions ignored, it widens its own region and the OCR settings' region to "1-N". It only writes the saved values back at the end of a normal run. If anything throws or the run is cancelled partway, the locator stays widened. Every later call on that instance then searches all pages, even without the option. The original page ranges should come back however the call ends.

Right now the method saves Region.SearchablePages and the OCR region's SearchablePages, using "1-N" as the fallback when there is no OCR region. It then overwrites both when ignorePageRestrictions is set and runs the long search and filtering work. Only then does it assign the saved values back. Any exception, or cancellation through ct, skips that restore and leaves the widened ranges sitting on a stored locator. The fix is to wrap everything from the widening through the alternatives loop in try and move the existing restore into finally. I'm keeping the same captured locals and the same null check on the OCR region. I'm not switching to copying the settings per call, because other code probably reads Region directly.

The barcode, NLP, functionfile and library-style locators have the same pattern and need the same treatment. Functionfile and NLP also need to capture the values first and then restore them. StoredAlternatives stays outside the finally, so a failed run doesn't overwrite it. A test should force an exception or cancellation mid-run with ignorePageRestrictions set. It should then assert that both SearchablePages values equal their originals.